The test helpers disagree on how to drive the game frame by frame. The shared runner only lets a test hook in by adding a component that watches each update. Meanwhile, the player tests keep their own copy of the level runner and their own line reader so they can act before a given frame and read the output printed so far. This duplication means two paths to maintain that can drift apart. I want one runner that every test uses, gives a callback with the frame number before each frame, and exposes what has been printed so far.

Right now GameRun.Run feeds the input string to the game through a plain StringReader and lets a caller pass a setup action that receives the NonsentienceGame. Tests use that to add a GameRun.Probe component, which runs a callback on every Update. The player tests need more than that, so they define their own FrameReader. It expands "xN" on a line into N identical lines, one per frame, and calls back with a frame index before each read. They also copy the whole RunLevel body to install it, and keep a static StringWriter so Count can look at the output mid-run. So there are two ways of stepping the game and two copies of the scene-swapping and console-redirect code.

I'll move FrameReader into GameRun and make it the only way input reaches the game. Run and RunLevel then take an Action<int> eachFrame instead of an Action<NonsentienceGame>. The Probe goes away, and Run exposes a static Printed property that points at the current run's StringWriter. I prefer this to keeping Probe and porting the player tests onto it. The reader already knows the frame index, and the player tests depend on acting before input for a frame is read, which a component's Update can't promise. Tests that counted frames in a closure, such as the test-level test with its own "++frame", can use the index they are given instead.

One edge case matters. The player-test reader split on '\n' and used every piece, so input ending in a line break produced an extra empty line. That is an extra frame with no keys. Every input here ends with "\n", so the merged reader treats a final line break as ending the last line, not as starting an empty one. Separately, the callback runs on every ReadLine, including the one that returns null once the queue is empty. The callback count is therefore probably one more than the number of updates the probe saw. The loading-screen test's screen count has to move from 601 to 602 to reflect that. Its count of RealWorldLevelScreen entries stays at 598, and I should check that it still holds.

Beyond this file, PlayerTests drops its FrameReader, its RunLevel copy, its printed field and the System.IO import. Count reads GameRun.Printed instead, and its callers switch to GameRun.RunLevel. The tests that used Probe change to plain lambdas. WatchPlayer becomes a method that just records the player's height, called from the per-frame callback. RunLevel still prepends "Enter\nx3\n" and restores the scene file afterwards.

The existing tests should pin this down: the exact screen count in the loading test, the pause tests seeing heights freeze and resume, and the test-level callback firing at frames 3 and 124. The player tests should show that acting before a chosen frame, and counting printed lines mid-run, still work through the shared runner.